The text search window that works on a rich text box of another window needs tests covering replacing. Replace All must replace whole words only when asked, ignore case unless told not to, and keep each match's formatting. It must report the count in the window's status line. Replace must find a match before replacing and stay inside the selection when asked. Without tests, these behaviours can break unnoticed.

The search window takes its target through SetLocalRtf, and a short selection with no line feed becomes the search text. The first test relies on this. It selects "chat" in a French sentence, makes it bold and checks that txtSearch picks it up. It then replaces with full word on and case sensitivity off. "chat" and "Chat" must become "chien", and "chats" must stay as it is. The bold on the first match must survive. I check one character inside the new word, because replacing through the plain Text property would drop all formatting, and that is the regression I want to catch. The status must read "2" followed by apiMessages_1362. Results go to lblStatus rather than a message box, so the form is shown modeless with Show.

The second test covers Replace inside a selection. The box is selected first, and only then is chkInSelection checked, so the scope is taken from that selection. SetLocalRtf clears the checkbox, which is why it has to be set afterwards. The first click only finds the first match, and the selection must start at 3. The next two clicks each replace a match and go on. Each "xyz" is longer than "ab", so the end of the scope has to move as text grows. Otherwise the second match would fall outside the scope, and the last "ab" must stay untouched. When nothing is left, the status shows apiMessages_1357, a space, and the search text.